In the delete handler of the sent-message grid, the code stores an `ID` value from the current row that is never used, and it gathers the selected rows' IDs into a string named `ID`. Tidy this so the handler says what it does, with deletion behaving as it does now.

BtnDel_Click returns early if GVSendMessage has no current cell or if the row or column index is -1. It then converts the current row's ID cell into CurID, but nothing reads CurID afterwards. Next it loops over SelectedRows and adds each ID plus a comma to a string called ID. It strips the trailing comma and passes the string to sms.DeletehfDX. A local named ID reads like one key, yet it holds a comma-separated list. The dead CurID also suggests the current row matters when it does not.

I will rename the string to ids and drop CurID. The current-cell guard and index check stay, so the early returns do not change. The related handlers elsewhere with the same kind of dead ID read probably need the same tidy-up. One edge case stays as it is: with a current cell but nothing selected, the Substring call on an empty string would throw. A test should check that the same comma-joined IDs still reach DeletehfDX.